Running a method inside a transaction permanently switches AutoTransaction off, so later calls on the same object silently stop getting their own transactions. Calling Dispose twice throws ObjectDisposedException, which breaks an explicit Dispose inside a using block. Both should behave predictably.

The method that takes aMethod sets AutoTransaction to false before TransactionBegin and never sets it back. Its own comment says it stays off after the method returns. A caller who relied on auto transactions gets different behaviour on every later Execute without asking for it. I'll save the current value into a local and restore it in a finally block, so it comes back on commit and also on the rollback-and-rethrow path. I'll also move the switch-off to after TransactionBegin, so the flag is only changed once the transaction has actually been opened. If TransactionBegin throws, the flag is then never touched.

Dispose throws ObjectDisposedException when disposed is already set. The usual idempotent pattern is to return early instead. Tests should cover three things. AutoTransaction keeps its prior value after a successful run and after a throwing run. The exception is still rethrown. A second Dispose call is a no-op.